Uploading a file to the device in blocks goes wrong on the last, partial block. Every block sends the whole 2048-byte buffer as base64, so the written file gets leftover bytes from the previous block. Each command's reply should also be judged only on its own result, without an error from an earlier command carrying over. The device should end up with an exact copy of the source file.

In the upload loop, each block is read into the 2048-byte `sendData` buffer, and then `Convert.ToBase64String(sendData)` encodes the entire buffer, whatever `readLen` is. `crc.SumCcitt(sendData)` runs over the same full buffer, so the CRC always matches what was sent and the device accepts the block. But on a short final read, the bytes past `readLen` are stale data from the previous block, and they get written into the file. Adjusting the CRC alone would not help, because the error is in the payload. I'll copy exactly `readLen` bytes into a new `block` array and use it for both the base64 text and the CRC, so the two still agree. The extra allocation per block is acceptable. The `ToBase64String(byte[], int, int)` overload could encode without copying, but the CRC helper probably takes a whole array, so a copied array keeps the two consistent more simply.

Separately, in the command loop that splits replies on ';', `err` is apparently only set on failure, so a stale error could linger into the next iteration. Resetting it to a fresh `iErrorCode` after each `Execute` fixes that. Tests should upload a file whose size is not a multiple of 2048 and check that the received length and CRC match the file exactly. They should also check that an exact-multiple file and a file smaller than one block both still work.